The AMap binding classes, PoiResult among them along with AMap, Marker, LatLng and others, each carry their own JNI peer plumbing, and that plumbing rests on an XAPeerMembers helper. The binding should build and work with the peer members and threshold handling that Java.Lang.Object itself provides.

Right now each bound class, PoiResult included, declares a static _members field built with new XAPeerMembers using its Java class path and its own type. It overrides JniPeerMembers to return that field, ThresholdClass to return _members.JniPeerType.PeerReference.Handle, and ThresholdType to return _members.ManagedPeerType. The same block appears in many classes: AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection, UiSettings. I want to drop the whole block from PoiResult and the rest, rather than patch it class by class, and let the classes rely on what Java.Lang.Object and the Register attribute provide.

The risk is any other member of these classes that still reads _members, for example method invokers or JniPeerMembers.InstanceMethods calls. Those would stop compiling, so they need a look and will probably have to move to the older JNIEnv-style calls. The protected (IntPtr, JniHandleOwnership) constructor stays as it is. A test should build the binding and then call a few methods on a bound instance, such as PoiResult, to confirm that method lookup and overrides still resolve against the right Java class.